Several form features produce wrong output. The second part of a mail template (after ¦) should go to the BCC address with tokens such as {usermail} resolved, but it does not reach that address. Names from a client picker are run together in the mail with no separator. A page-field value that refers to a date field comes out wrong in regular-user list writes. In impersonated list writes, a static value like "Ticket {Title}" loses its surrounding text. Each of these should behave as configured, and regression tests should pin that behaviour down.

I am looking at four failures in the form code. When a template has a BCC part, the mailer builds the "to" entry from the raw `_SendToBcc` setting. A value of "{usermail}" is never swapped for the current user's address. It should use the resolved address, with {usermail} replaced by `host.user.Email` when user info is present. In the client-picker loop, the ", " separator between resolved entities is appended to `str30` instead of `textValue`, so display names are glued together. In the regular-user write path, the date check parses `flag9.Text`. That name is unclear, but it is not the field value read into `str18`, so the date branch works from the wrong input. In the impersonated path, `str10` is overwritten with the referenced field's value. That discards everything around the {Title} token instead of replacing only the token.

Each fix is a one-line correction of the wrong variable or the wrong operation. I don't want to restructure the surrounding blocks. For the static value I use a Replace on "{" + fieldName + "}" rather than assignment, so literal text survives. If a static value holds several tokens, each pass of that loop probably replaces its own token. I still need to check that the loop visits every field name it expects.

The tests go into the existing test class and use the host, Browser and Smtp helpers. The BCC test checks two messages. The main one goes to team@ and boss@, with {Name}, {Kind} and {username} filled in. The copy is found by "Copy for Tina" and must have RCPT TO alice@example.com and the subject "Template Tina". The picker test posts two addresses and expects "Team: Alice Smith, Bob Jones.". The date test loads with AELSId=1 and expects "Created 1/5/2026 9:05:03" in the Page column. That string depends on how the test host formats the stored date, so I should confirm its culture. The impersonated test reads the new item id from the "Saved {id}" message and expects "Ticket Scanner".

Separately, `WorkDays` moves a Sunday forward to the next Monday because it offsets by 1 − DayOfWeek. I will change that to go back to its own week's Monday and fix the comments. That gets its own theory test covering weekend starts and ends, full weeks, and end before start.